The Bessel low-pass and high-pass curves are not stable. Each time the response is recalculated, the filter's own cutoff frequency changes, so the displayed frequency moves and redrawing the same settings gives a shifted curve. The frequency the user sets should stay exactly as entered, and recalculating with unchanged settings should always produce the same curve.

Right now the Bessel setup writes the table-corrected cutoff back into `m_freq`. The correction divides the prewarped tangent by `FilterBessel.BesselParams.CutoffTable[order - 1]` for `LowPassBessel` and multiplies by it for the high-pass case. It then computes `wps` from `Freq`, which probably just returns `m_freq`. Because the stored value is overwritten, every later recalculation applies the correction again to an already corrected frequency. The cutoff therefore drifts further on each pass, and anything that reads the frequency back shows a value the user never chose. I would rather not recompute the inverse on the way out, because that is fragile. Instead I keep the corrected value in a local `fc` and derive `wps` from it, leaving `m_freq` as the user's input.

I also move the `CalculateBesselPoles()` call ahead of the correction, since the poles do not depend on the adjusted cutoff. I still need to confirm it doesn't read `m_freq`, and that the rest of the method uses `wps` rather than `m_freq`. The branch structure and the table index stay the same. A test should run the calculation twice for both Bessel types at a few orders. It should assert that `Freq` is unchanged and that both runs produce identical curves.